Searching lot segments by lot name treats `_` and `%` in the search text as wildcards. "L5053_1" also matches lots like "L5053X1", and "L5055%" also matches "L50550". Lot names can contain these characters, so the lot-segment query should match the given lot name literally and return only the lot the user typed. A regression test should pin this down.

The lot-segment endpoint probably builds a LIKE condition from the lot name the caller passes, with the value bound as a parameter but not escaped. Because `_` and `%` keep their wildcard meaning, a search for a name that contains them matches other lots too. Switching to plain equality would fix that, but it could break callers that rely on partial matching when the other filters are empty. I still need to check how the condition is used. If partial matching is intended, the right fix is to escape `%`, `_` and the escape character before binding, and add an ESCAPE clause. If it is not, equality is simpler.

The test sets up one order with four lots. "L5053_1" sits next to "L5053X1", and "L5055%" sits next to "L50550", so a wildcard match would pick up the neighbour in each pair. The test then asserts that each query returns exactly one LotNo. The percent sign has to be URL-encoded as %25 in the request. The other two segment filters stay empty.